When the monitor switches between online, file and logger-data mode, the hosting application is never told, so it cannot adjust its own UI. Also, resetting the display buffer only rewinds its counters and does not resize it for the current signals. The host should be notified of mode changes, and a reset should resize the buffer.

Today UpdateMonitorMode only calls UpdateToolbarStates and UpdateFileNameLabel, so nothing outside the control learns about a mode change. I want a mode-change notification for the host, and OnMonitorModeChanged is where it goes. That method should still refresh the toolbar, probably by calling UpdateToolbarStates itself before it raises the event, so the toolbar keeps updating. I need to check that it does both, and that the event is raised on the UI thread.

ResetDisplayBuffer sets DisplayBufferFillIndex and DisplayBufferDataCounter on M5kwR2JPqD to zero. The buffer keeps its old size, so after the signal set changes it can be the wrong size. I will have it delegate to ResetTraceBuffers, which empties the buffers and also sizes them for the current signals. That puts the logic in one place instead of resetting counters by hand. ResetTraceBuffers has to cover both counters and the case of zero signals. Tests should check that a mode change raises the host notification once and still refreshes the toolbar, and that after changing the signal count a reset gives a buffer of the matching size with its counters at zero.